Three scoring and timer bugs need fixing. The high-shot rule judges each shot against the height of the next basket instead of the one the ball went into, so players are credited or denied high shots wrongly. A buzzer beater, a basket scored after time ran out, should keep the full time the rules award it, but it is cut to a shortened timer. Pausing and resuming during the time-out slow-motion breaks it: the game returns to full speed, the timer countdown restarts and the pulse animation comes back. Scoring should be fair and the buzzer moment should survive a pause.

When a basket is scored, the code swaps baskets. It triggers the OUT and IN animations, picks a new height with GetBasketY() into actualBasketY, moves the incoming basket, and only then computes basketOnY from actualBasketY and the ground position. CheckRules runs after that, and its high-shot line reads basketOnY. So the shot that just went in is measured against the next basket's height, which the old comment openly admits. The fix is to compute basketOnY from actualBasketY before GetBasketY() overwrites it. In both the right-basket and left-basket branches, actualBasketY still holds the height of the basket just scored at that point. I prefer this to passing the old height into CheckRules because it keeps the rule code untouched. I still need to check that nothing else reads basketOnY expecting the new basket's height.

For the buzzer beater, the state I care about is timeOutMode set while timeMode is not, checked before CheckRules. CheckRules probably changes those flags, so afterwards the state can no longer be seen. After CheckRules there is timer logic, and one branch sets timerActualMaxTime to timerMaxTime * 0.35 and timerActualTime to match. A buzzer beater can end up with that reduced time even though the rules meant to give it the full amount. I capture the flag in a local before CheckRules. After the timer branches, I set timerActualTime back to timerMaxTime when it is true. This adds no new field and leaves the branch structure alone. timerActualMaxTime stays at whatever the branch set. I should check whether the timer display needs the two values to agree, because the fill ratio may look odd if timerActualTime is larger than timerActualMaxTime.

ResumeGame assumes normal play. It restores the pulse animation when timerPulsing is set, forces Time.timeScale to 1, and restarts Countdown whenever firstShot is false. During time-out the game runs in slow motion at half speed, and the pulse should already be over. So when timeOutMode is set, I skip BACK_TO_PULSE and fall through to CONTINUE. I restore a time scale of 0.5 and do not restart Countdown. Hardcoding 0.5 assumes it matches whatever value time-out sets. I need to confirm that, or read it from one shared place.

Tests should cover a shot into a low basket followed by a high one, and the reverse. The high-shot result must follow the scored basket's height. A score made while timeOutMode is set and timeMode is not must leave timerActualTime equal to timerMaxTime. A pause and resume during time-out must keep the time scale at 0.5, must not start a second Countdown, and must not bring back the pulse animation. Normal resume must still reach a time scale of 1 with Countdown running.